The managed surface wrapper in BravaRex gives callers no way to read how the surface's point coordinates are offset and scaled along X and Y. Callers need these four values, taken straight from the native surface, to turn stored points into real coordinates. Without them they cannot interpret surface data correctly.

Today the surface class only forwards a few operations to the native object through Module1 and the native pointer, such as reallocating the data to a given geometry. Nothing reads the coordinate transform. The native side probably already exposes getters for the X and Y offset and scale. I plan four read-only properties, XOffset, XScale, YOffset and YScale. I make them properties rather than cached fields because a reallocation or other native call could change these values, so each read should go to the native surface.

Each getter copies the pattern the class already uses. It calls AssertDisposed first, so a disposed wrapper fails early instead of passing a dead pointer. It then reads the value through Module1 with GetNativePtr(). It calls GC.KeepAlive(this) after the native call, so the finalizer cannot free the native object while that call is still running. The Module1 entry points GetSurfaceXOffset and the others still need checking on the native side. A test should set known offsets and scales on a surface and read them back. It should also check that reading any of the four after Dispose throws.